Choosing Main menu from the pause menu during a joined co-op game should leave the room and go back to the main menu. This needs to work and be covered by a test, so players can leave a multiplayer session cleanly without staying connected to the room.

The co-op join test already walks through a random join that fails back to the start screen. It then joins a listed game by name and checks that PhotonNetwork.CurrentRoom.Name matches and that ZoneManager.sceneLoadMode is Multiplayer. It stops there, so the path out of a multiplayer game is never exercised. Quitting from the pause menu probably changes scene without leaving the Photon room, or the confirmation flow does not handle the networked case. Either would leave the client in the room while the main menu shows. The other files need a look to confirm which it is and to make the pause menu's Main menu action leave the room before loading the scene.

I'm extending the existing test rather than writing a new one, because it already ends inside a joined game. I'll tag it P3 next to K1. It should press Escape, click Pause/Content/MainMenu, confirm with Yes, and wait a few seconds. Then it should assert that the active scene is "MainMenu" and that PhotonNetwork.InRoom is false. Together these pin down both the scene change and the network departure.